The start test checks the message center live. Other test classes that drive the same running tool add their own messages, and they may start the tool first. When they do, the start test's expectations about the start messages can fail or pass by chance. Start checks should depend only on what the start itself produced, however the test classes are ordered.

StartTests asserts against BelmeTo.errorlist directly. It expects an entry beginning with "Internet connection could not be verified." and the exact "Database opened: " plus Tool.DatabaseFile line. errorlist is a shared, live list. Tool.Form starts the tool lazily, once. So the list holds whatever later jobs have logged, and whichever class touches Tool.Form first decides when the start happens. With JobTests and the new RuleTests also driving the tool, the start test stops being deterministic.

I'll take a copy of errorlist once Tool.Form has created and shown the form and run Application.DoEvents, and store it as Tool.StartMessages. The start assertions then run against that copy. Clearing errorlist between tests would also lose the start messages. I'll put StartTests in the "tool" collection alongside the others so they share one fixture and never run in parallel. A test should pin down that both start messages appear in the copy no matter which class runs first.